When an EEPROM error history is received, the text file saved next to the .xls holds only its header lines. The raw frames that arrive during the receive are not in it. They should be logged there, including the frame of the last fragment, so the raw data can be checked afterwards.

Today this service subscribes only to NasaPacketReceived, which it ignores unless _isOnEepromReceiving is set. It never sees raw frames, so _errorHistoryFileBackup gets nothing beyond its header. CommunicationService will expose the tokenizer's frames as a BytesReceived event, raised through the same Raise path as packets. Its tokenizer handler is subscribed before the parser, so each frame's event fires before its packet. I'll subscribe to BytesReceived for the service's lifetime, as with packets, and write a frame with SaveRawdataToTxt only while a receive is in progress.

That ordering is the point. The packet of the last fragment is probably what triggers SaveEEPROMToExcel and closes the files. Because its frame arrives first, it still gets written. The test should check that every line after the header matches the RCV frame format. It should count 30 × 13 fragments of 0x860B from the outdoor unit, and one of them should be the last fragment of the last page.